When I drag a line from a start point across a target, the line doesn't pass through the target. The first press leaves a line with twenty vertices, most of them stray. Later points land in the wrong slots or beyond the end. The line should run start, then each touched target, then the cursor, with no extra vertices.

On mouse down, `Update` increments `lined_count`, sets position 0 to the press point and fixes the vertex count at 20. The unused vertices all stay wherever they default to. While dragging, touching a target increments `lined_count` and resizes to `lined_count + 1`. It then writes the target at index `lined_count`, which is the last slot, and writes the cursor at `lined_count + 1`, which is past the end. So the target is misplaced, and once a target is touched the trailing point no longer fits.

The indices should treat `lined_count` as the number of fixed points, assuming it starts from zero before the press. The count is always `lined_count + 1`. A newly touched target goes at `lined_count - 1` and the cursor at `lined_count`. The mouse-down branch should use the same sizing instead of 20. A test should drag from one screen point onto a target and assert exactly three positions, with the target's position in the middle.